Several card-reader write routines repeat the same loop that splits the input text into pieces fitting the 16 bytes of one block. Each copy can drift from the others. I want one shared way to take the next block's text, so that every writer splits input identically and any later fix lands everywhere.

In this file the write loop counts how many leading characters of _tmpInput still fit in 16 bytes under Encoding.Default. It slices that prefix into _tmpValule and then cuts _tmpInput down to the remainder. The other reader classes carry the same few lines with different variable names: InputData, dataLeft, ValueStr, Input, aa, temp, fdata. Nothing about the split differs between them, so it belongs in the shared base as a protected static helper. The helper takes the remaining text by ref, returns the block, and leaves the rest behind. By ref fits better than returning a pair, because every call site already reassigns its remainder variable.

Behaviour must stay exactly as it is. The byte-count loop is kept as it was. Substring(take) is the same as Substring(take, Length - take). Empty input still yields an empty block. The comment about skipping a block when the converted text is short stays true. The later padding and length checks do not change. A test should cover ASCII input longer than 48 characters, showing the slices 0-15, 16-31 and 32-47. It should also cover multibyte characters, where a character that would push the block past 16 bytes moves to the next block.